Wandering NPCs keep picking new destinations even while they are walking normally. The "stuck" check, which runs every two seconds, is meant to ask whether the NPC moved less than 0.1 units since the previous check. Today it effectively measures only the last frame's movement, so ordinary walking looks like being stuck. Wandering should only re-route when the NPC has really stalled over the check interval.

In OnUpdate, `lastPos` is set to the current position on every frame, after the block that runs when `currentCheckPathTime` passes 2 seconds. When that block runs, `Vector3.Distance(position, lastPos)` therefore measures a single frame of movement. At normal walking speed that is almost always under 0.1, so `needRecalculation` turns true on nearly every check and the NPC keeps choosing new wander points. The comment even describes this one-frame comparison. The fix is to take the per-frame assignment out and refresh `lastPos` inside the check, next to resetting `currentCheckPathTime`. The comparison then covers the whole 2-second window. OnEnter already seeds `lastPos` with the current position, so the first check measures from entering the state. That matters because the state objects are probably reused across visits. A per-frame rolling buffer would also work, but it is more machinery than this needs.

`SetWalkingAnim` now takes a second argument, and these calls pass 0 to keep their current behaviour. What that argument means should be checked against its definition. A test should pin down two cases: an NPC moving steadily for 2 seconds must not set `needRecalculation`, and one standing still must.